When one account's load includes route files for more than one service, for example a Ground and a Priority service guide, only the rows of the last route file processed end up in the current EAC routes. Zips that appear only in the earlier files are missing after the import, even though the import reports success. Every route file of a load should contribute its rows. A load that has no route files at all, only rate files, should also still complete successfully. Without this, shipments to some zips cannot be routed or rated against the current route data.

In the import, each key in Routes is checked with GetKnownServcieName. Files with a recognised service part are bulk-loaded into tmp_RouteEAC through l.Load with DBHelper.RouteTable, and the rest are skipped. Inside that loop, for every accepted file, the routeTempTable script runs first: it drops tmp_RouteEAC if it exists, then recreates it. The comment says this on purpose, that the staging table holds only the rows of the file just loaded.

That is the cause. Whatever later reads tmp_RouteEAC to build rstRouteEAC sees only the last file's rows, because each earlier file's rows are thrown away when the next file recreates the table. With a single route file per load nobody would notice, which is probably why the existing test passes. With Ground and Priority guides together, one service's zips are lost, and which one depends on the order of Routes.Keys.

The smallest fix is to run the drop-and-create script once, before the loop, and keep only the filtering and l.Load inside it. Then the staging table collects the rows of every route file in the load. I could also keep the per-file recreate and merge into rstRouteEAC after each file. But each per-file merge would probably expire or replace rows that an earlier file of the same load had just written, so the final state would still depend on file order. One staging table per load, merged once, matches the idea that a load is one effective-dated snapshot. I also need to rewrite the comment so it describes the table as created once, empty, and holding every route file of the load.

Moving the create out of the loop has a consequence I need to think through. The table is now created even when no route file is present. Before, a rates-only load never touched tmp_RouteEAC, and whatever reads it afterwards could have found it missing or left over from an earlier load. Now it is always there and empty. I still need to check how the step that reads tmp_RouteEAC handles an empty table. It should neither fail nor wrongly expire routes. A rates-only load before any route load at least shows that an empty staging table does not abort the import. There is also the case where two service files list the same BeginZip, here 35801 in both Ground and Priority. I need to look at how the merge treats that duplicate, since the existing assertion on 35801 reads a single row.

For the test, the fixture needs a second carrier service, Priority, on carrier 10 so that GetServiceID can resolve both guides. The file builder takes a flag that includes or leaves out the route files. A first load on 2/1/2026 leaves them out and must end with "Import Completed Successfully". The later loads include a Ground guide with 35801 and 35899 and a Priority guide with 35801 and 36101. Only Priority marks 35801 as Saturday Y, so the existing HUNTSVILLE|A1|1 check keeps pointing at data the Priority file supplies.

The key new assertion is that three rstRouteEAC rows are unexpired after the loads, one for each distinct zip: 35801, 35899 and 36101. If staging held only the last file, that count would drop, because either 35899 or 36101 would be missing. The zone check for 35899 and the area surcharge checks stay as they are. The malformed load on 5/1/2026 should still abort without disturbing the routes that the earlier loads left current.